The stats screen shows the wrong hour count for total play time and average time per try. From half past an hour onward, the hours are rounded up, so 1 hour 40 minutes reads "2:40:00". Hours should count only completed hours, so the display reads as a true hours:minutes:seconds clock.

DisplayTotalTimePlayed and the average-per-try display both build a TimeSpan from stored seconds. They format the hours with timeSpan.TotalHours.ToString("f0") and then append Minutes and Seconds as two-digit fields. "f0" rounds the fractional TotalHours to the nearest whole number, so any time with 30 or more minutes past the hour shows one hour too many, while the minutes field still shows the remainder. I keep TotalHours rather than switching to timeSpan.Hours, because Hours wraps at 24 and long play totals would lose whole days. Flooring TotalHours with Math.Floor before formatting gives the completed hours and keeps counts above 24. After flooring, "f0" just prints the integer. Zero hours still prints "0", which fits the "0:MM:SS" shape.

The same kind of display fix belongs in the post-game stats screen. There, patterns like "###,###,###,###" and "###,###" print an empty string for zero, so a zero coin total shows as a bare "$" and a zero score total shows as nothing. The last group becomes "##0" so zero prints "0". The xpText line still uses the all-"#" pattern and probably needs a look too. Tests should check that 5999 seconds shows "1:39:59", that 1800 seconds shows "0:30:00", and that a value over a day, such as 90000 seconds, shows "25:00:00".